Directional Morpher+ should place the input geometry so that its lowest point rests exactly on the base geometry, and it should do so for both placement methods, projection (M=0) and closest point (M=1). Right now this is not reliable, so morphed results do not sit on the base.

I still need to read the component's solve code to see how it picks the reference point and how it computes the target on the base for each value of M. My guess is that one or both branches use the wrong point or the wrong target. It might take the start or centre of the geometry instead of its lowest point. Or it might project or find the closest point from somewhere other than that lowest point. Either way, the geometry ends up offset from the base. Whatever I find, I want one rule for both methods: find the lowest point, find its target on the base, and move the geometry by that offset.

For the test I want a case where both methods must give the same answer. A sloped line from (1,1,5) to (3,3,6) above a box from (0,0,0) to (4,4,2) works well. Its lowest point is the start, which lies directly over the top face at z=2. A straight-down projection and a closest-point search both land at (1,1,2). Because the line is sloped, the test catches any use of a midpoint or the upper end. The expected coordinates are exact, so a plain Point3d equality check should hold.